The shared server test base makes every test that needs a populated table insert the same three rows by hand: a with qty 1, b with qty 2 and c with qty 1. The same lines are copied into several tests. A SQL Server subclass is being added, and it needs that same fixture for its own Type 1 only tests. We want one shared way to get the populated table, so the fixture is defined once and every subclass uses it.

Right now the base class offers NewTable and a protected Insert(db, name, qty). Insert builds the insert through CreateParamSql and returns the new key from GetValue. TableReadsReturnOnlyTheMatchingRows and GivenSqlRunsWithParameters each open the table and make three Insert calls themselves. The new SqlServerTests subclass needs the same data: it counts the rows with qty 1 and expects "2". Copying the three calls a third time would let the fixtures drift apart, and the two-row expectation depends on their exact qty values.

So I'll add a protected NewTableWithThreeRows to the base. It calls NewTable, inserts a/1, b/2 and c/1, and returns the db. A doc comment records those rows, because the tests' expected values depend on them. Once the two existing tests call it, nothing else uses Insert, so I'll make it private. That keeps subclasses on the shared fixture instead of building their own row sets. Before I do, I need to check that no other subclass still calls Insert. Callers should dispose the result with using, as the tests already do with NewTable. The existing assertions, names "a" and "c" for qty 1, should pass unchanged, which shows the refactor keeps the rows identical. The subclass test that reads the output parameter then relies on exactly two rows with qty 1.